The cloud storage code in the CloudImplementations namespace, including the Dropbox delta helpers, is hard to follow. Some local variables have meaningless names, such as `cinfo` for a folder, `allTypes` for a single reflected type and `mi3` for a method. Other locals are written to once only to be returned on the next line. One variable is a second copy of an existing one, and one cast does nothing. This is a readability cleanup for whoever maintains the OAuth reflection and the folder listing code. Behaviour, return values and exceptions must stay exactly as they are.

The main cloud implementation file has grown a number of small naming and structure problems. They make the code harder to read, though none of them is a bug. In the single-folder lookup, the result of `InternalGetFolder` is held in `cinfo`, and the name gives no hint that it is an `ICloudDirectoryEntry`. In the recursive listing method, `dirPath` is set to `rootedPath` and never changes, so the reader has to keep two names for one value. The OAuth POST helper is the hardest to read. `allTypes` holds a single `Type`, the one obtained by name for `OAuthUrlGenerator`, and `mi3` is the `GenerateSignedUrl` method info. Neither name says what the value is.

I will rename `cinfo` to `folder`, which matches the name the listing method already uses for the same call. I will rename `allTypes` to `urlGeneratorType` and `mi3` to `generateSignedUrlMethod`. I will drop `dirPath` and pass `rootedPath` straight to `InternalGetFolder`. Each rename has to reach every use within its method. The reflection lookup arguments stay as they are: the binding flags, the parameter type array and the invoke argument order.

Several methods assign a value to a local and return it on the next line. These are `root` from `storage.GetRoot()`, `folder` from `storage.GetFolder`, and `responseString` from `web.PostString`. I will return the expression directly in each case. The `out result` parameters are still set on the same paths. In the `GetRoot` wrapper, `result` is set to Ok before the call, so if the call throws, the catch blocks still see that order. In `GetFolderWithChildren`, `root` is typed as `ICloudDirectoryEntry`, and the list initializer casts it to `ICloudFileSystemEntry`. That cast looks like an implicit upcast, since the method's enumerable of `ICloudFileSystemEntry` already holds directory entries, so I will drop it. The compiler should confirm this, and if the upcast turns out not to be implicit, the cast stays.

The Dropbox helpers elsewhere in the namespace follow the same pattern. The parent-path computation builds a string in steps: it trims the trailing '/', cuts it at the last '/', applies `IncludeLeadingSlash`, and lowercases it. I will chain these into one return, keeping the order so that lowercasing still comes last. The JSON converter for `DropboxDeltaEntryPairDTO` has a `res` variable in both `CanConvert` and `ReadJson`. I will return those expressions directly. In `ReadJson`, the `reader.Read()` calls come before the object is constructed, so the reader's position at return does not change.

I am avoiding larger refactors on purpose. The listing method and the single-folder method both call `InternalGetFolder` with a null check, and merging them is tempting. The existing comment says `GetFolder` is avoided in the listing because it adds `ICloudRoot` to the path, so the two paths differ on purpose and should stay separate. The reflection block could also be cached or wrapped, but that would change when lookup failures show up. Here I only want local clarity.

The risk is small because every step is a rename or an inlining. Still, the existing tests for folder listing, single-folder retrieval and the signed POST should pass unchanged. A test worth keeping or adding would check that the parent path for a delta entry with a trailing slash comes back lowercased with a leading slash. It would also check that `CanConvert` is true only for `DropboxDeltaEntryPairDTO`. Those two helpers are the places where a reordered chain or a mistyped return would slip through without a compile error.